Following a cross-sheet link wipes out data. Before jumping, the code clears the value of whichever cell happens to be active on the target sheet. The jump should land on the linked cell and leave every existing value on the target sheet as it was.

Today the jump sets Spread.ActiveSheet to LinkSheetView. It then builds TempCell from the sheet's current ActiveCell row and column and sets its Value to null, so whatever sits in the target sheet's active cell is silently erased. Only after that does it call SetActiveCell and remove the last entry from UndoManager.UndoList. The old comment says that removal hides "the value change just made", which means the nulling was deliberate and the undo trim covered for it. The clearing has no purpose for navigation, so I'm deleting TempCell and its assignment outright rather than saving and restoring the value.

The undo removal stays, but its justification changes. The last entry should now be the edit of the link cell that ended when the sheet changed, and I'll reword the comment to say so. I should still check that an entry always exists here. The comment notes an empty list would throw. The existing test covers a link set with no undo step and says the click leaves the list empty, so that path needs a careful look. The test should put "kept" at (0,0) on the second sheet, follow each link, and assert the value survives alongside the active cell, selection and edit mode checks.